PaperTypeItem carries almost no documentation. Nothing says what Index means, and it is easy to mistake it for the printer's own (IOT) index. The file should describe the item clearly and match the header and layout style of the neighbouring printer model files.

Today PaperTypeItem has a one-line class summary, "Plain data; its setters raise no change notices." It has four auto-properties with no checks: Index, Name, Type and Weight. It names its base class in full as TalviTec.PPSP.Framework.Models.ItemModel. The property layout is uneven: Index and Name use compact braces, while Type and Weight do not. Index is the risky member. It is the paper type's index in the GUI, which is offset from the IOT index, and nothing says so.

I'll put a file-level header comment at the top, like the one PaperDestinationListModel uses. It will say the item holds the GUI index, name, media type and weight, all settable without checks. Index gets its own summary stating the offset from the IOT index. I'll also import TalviTec.PPSP.Framework.Models and use the short name ItemModel, and even out the brace spacing and blank lines.

Behaviour stays the same, so no test needs to pin anything down; it only has to compile. One check remains. I need to confirm that adding the using brings in no second ItemModel from TalviTec.PPSP.Services or System, which would make the short name ambiguous.